Two comments in the desktop integration save code name the wrong enum values. They say the app option maps to DesktopAndFolder and the both option to AdminFolderOnly, and that any other state maps to Off. The code actually uses REPLACE and IGNORE. The comments should name the values really used, so that readers are not misled when they change this mapping or its counterpart in PopulateFromData.

When u_UseApp is checked, the save path sets desktopIntegration.Desktop to DesktopIntegrationOptions.REPLACE. The fallback else branch, which also covers the admin option, sets it to IGNORE. The comments above these branches instead talk about DesktopAndFolder, AdminFolderOnly and Off. Those look like names from an older version of the options, and they no longer match the code. The both-option branch falls between these two hunks. The comment claims that branch maps to AdminFolderOnly, but I should check that it really assigns ADD before I write that down.

I am changing only comments, so behaviour stays the same. I keep the existing note that PopulateFromData applies the same mapping in reverse. That note matters because anyone who changes one side has to change the other. PopulateFromData's own comments may have the same stale names and are worth a quick look. There is nothing new for a test to cover. An existing round-trip test of save then populate, if there is one, already guards the mapping itself.